In CarSpawner, the local variables in Respawn and NewScreenshot are named only after their types ("quaternion", "dictionary"). That tells a reader nothing about what they hold. This makes the code harder to follow and matches the poorly named locals found in other scripts. I'd like them renamed to say what they are for, with no change in behaviour.

Respawn builds a Quaternion from resetRotation through eulerAngles and assigns it to _cloneTransform.rotation, but the local is just called "quaternion". NewScreenshot fills a Dictionary<string, object> with a "Take" flag and passes it to AppMetrica.Instance.ReportEvent("Screenshot", ...), and that local is called "dictionary". Neither name says what the value is for. I'll rename them to "rotation" and "eventParameters". I'm keeping the separate construct-then-set-eulerAngles form in Respawn rather than collapsing it into Quaternion.Euler, as is done elsewhere. That keeps the change a pure rename in this file and avoids any question of whether the two forms behave identically.

Both variables are method-local and have no uses outside the lines I'm touching, so nothing else in the class needs to change. I should still check that neither new name shadows a field in CarSpawner. The same clean-up runs across CarBoxView, Fence, LightningVFXController and NightQuest. No test is needed beyond compiling and checking that the Screenshot event still reports "Take" = true and that respawn still resets the car's pose and velocities.